The record writers build BIFF headers from bare numeric type codes, for example 430 in both SheetRecord constructors. Nobody can tell which record each number stands for, and a mistyped code would be easy to miss. The identifiers should be readable while every written byte stays the same.

Both SheetRecord constructors fill an 8-byte buffer. They write the record type 430 at offset 0, the body length 4 at offset 2, and the sheet count at offset 4. The first constructor takes the count as an argument and the second fixes it at 1. The number 430 is the SupBook record type, but the code never says so. The same literal pattern appears in the other writers too, such as Xf, Dimensions, Name and the protection records. So I want to fix the whole set consistently, not just this one file.

I will use the named record-type constant, cast to ushort. I will not add a local constant or a comment, because a named value can be shared and checked in one place. The edge case is the value itself: RecordType.SupBook must equal 430 exactly, or the output changes without any error. I still need to check that in the enum's definition. A test should serialize both constructors and confirm that bytes 0–1 still decode to 430, the length word is 4, and the sheet count at offset 4 is unchanged.